The per-frame status line in this example harness reports only how many loadable tiles have finished loading. That does not show whether tiles have actually risen back to their start positions, or how many sound ring, song note and steam burst effects exist. These are needed to diagnose world-loading and effect-spawning behaviour from the log.

Status(frame) builds one string with the frame, the loaded level, the player and enemy positions, a "loaded X/Y" count of loadables whose loaded flag is set, the wounds text and the dialog text. A tile can be flagged loaded while it is still moving, so I want a second count of loadables whose transform.position equals GetStartPosition(). I use Vector3.Equals rather than ==. Equals is an exact component compare and == is approximate, so "risen" means exactly at rest at its start position. I also relabel the section as "tiles loaded N, risen M of total" so it reads clearly.

For the effects I add a small generic Count<T> helper over FindObjectsOfType<T>().Length instead of writing three inline calls. This needs using directives for Project.Effects and Project.Sound. Probably SoundRingEffect, SongNoteEffect and SteamBurstEffect live there, which is worth confirming. FindObjectsOfType skips inactive objects, so pooled, disabled effects are not counted. That is fine for a live count. Anything that parses the old "loaded X/Y" format will break, so consumers of this log still need checking.